Opening the popup menu on a view can leave that view with stray popup effects, or leave the menu's own effect still attached to a view it was opened on earlier. The menu should end up attached once, only to the view it is being shown for.

ShowPopup gathers every InternalPopupEffect on the sender, but it only clears them when the first one is not this menu's InternalEffect. If the first happens to be ours, any further popup effects on that view stay in place, and the existing one remains while sender.Effects.Add puts InternalEffect on again. So the view can carry a duplicate of our effect or another menu's. Separately, nothing detaches InternalEffect from the view it was last shown on. If the same menu is opened from a different view, the effect is probably still sitting in the old view's Effects collection.

I'll drop the first-element comparison and always remove every popup effect found on the sender. Then, before adding, I'll remove InternalEffect from InternalEffect.Element's Effects if it has an element. When that element is the sender itself, the removal does nothing, because the effect is already gone. I'll update the comment to match. Tests should cover three cases: a second ShowPopup on the same view leaves exactly one popup effect; showing on view B after view A leaves A with no popup effect; and a view holding another menu's effect ends up with only ours.